The serial command wrapper has four faults. Changing the baud rate on a closed port throws, because the setter always reopens the port. Writing a byte array reports the type name instead of its content to pre-write events and errors. A cancelled wait does not reset the pending-command state. Permanent response keywords count across commands, so each one fires only once in its lifetime. The wanted behaviour: a closed port stays closed after a baud change, byte writes report their actual bytes, cancellation cleans up like a timeout does, and keyword thresholds apply per command.

In the BaudRate setter the port is closed and then opened again every time, whatever state it was in before. The existing comment admits that this throws when the port was closed beforehand. The setter already has an `isOpen` value, so I only call `Open` when it is true. The later `IsOpen` check that reattaches `SerialPort_DataReceived` then does nothing for a closed port, which is what I want.

For byte writes, `Convert.ToString(bytes)` on an array gives the type name. That name then reaches `preWrite` and any error text. I build the string with one char per byte, `new string(Array.ConvertAll(bytes, Convert.ToChar))`, so it matches what `Write(string)` would send. The bytes written to the port do not change. Only the reported message changes.

`waitForResponse` has a cancellation bug. The catch block checks `IsCancellationRequested` and, when it is true, disposes the source and replaces it with a fresh one. `finally` then checks the new source, which is never cancelled. So a cancel never takes the reset path that a timeout takes. I keep the result in a local `cancelled` before replacing the source and test `flag || cancelled` in `finally`. It would be simpler to drop the replacement, but the source still has to be renewed for the next command.

The permanent keyword counters in `m_PermanentResponseKeywords` are incremented during dispatch and never reset. After a keyword reaches `Occurences` once, `Count` stays at or above it. I reset every `Count` to zero in `preWrite`, next to where `Intermediates` and `Response` are cleared, and update the dispatch comment to match. Tests should cover these cases. Setting the baud rate on a closed port does not throw and leaves the port closed. A byte write raises the pre-write event with the byte content. A cancel during a wait resets state the same way a timeout does. A keyword threshold triggers again on a second command.